In the installer code, several local variables have cryptic or misleading names. The ZipFile used to unpack a package is called `cs`, and the report row that each command returns in ExecuteCommands is called `rr`. Other installer files have similar problems. This makes the code harder to read and review. Rename these locals to descriptive names. Behaviour must not change.

When the package is extracted, an Ionic.Zip.ZipFile is opened on packageFileName inside a using block under the name `cs`. Its ExtractProgress event is wired to zip_ExtractProgress, and ExtractAll writes into packageDirectory with OverwriteSilently. The name `cs` says nothing about the object. The handler is already named zip_ExtractProgress, so `zip` is the obvious choice and matches it. In ExecuteCommands, each command.Do returns a Report.Row that is held in `rr` just long enough to check its Status against Report.Row.StatusEnum.Error. I'll call it `row` because that is what the object is. The same cleanup is going on elsewhere in the installer: `t` becomes `webClient`, `adress` becomes `address`, and a dictionary misnamed `dbProvider` becomes `versionInfosCopy`.

These are purely local renames, so there is nothing to get wrong at runtime. I only need to make sure every use inside each scope is updated. That means the event subscription, the ExtractAll call, and the Status check. I also need to confirm the new names don't shadow a field or another local in those methods. The build is the real check. Existing tests of extraction and of command execution, including stopping at the first error, should pass unchanged. No new test is needed.